In the camera tooltip steps, the value that `GetCurrentCameraFOV` writes to its out parameter is stored in variables named `fov` and `target_fov`. The pan step compares that value against 0.3 and 0.7 as a left/right position, so the names misstate what it holds. Anyone reading or tuning these tutorial steps is misled. The names should describe the value honestly.

In `CameraPanToolTip.Update`, the out value from `MainGameCamera.GetCurrentCameraFOV` goes into `fov` and the return value is ignored. The checks are below 0.3 for looking left and above 0.7 for looking right. Those bounds only make sense for a normalized pan parameter, not a field of view. `CameraZoomToolTip.Update` calls the same method, calls the out value `target_fov`, and keeps the returned value as `fov`, which the comment says it compares against 40 and 70. So the same out parameter has two different misleading names, and the pan step's local looks like a field of view when it is not.

I'll rename the out local to `camera_t` in both places and keep the returned `fov` in the zoom step, since that one really is a field of view. The logic is unchanged: same thresholds, same flags, same descriptions. Renaming the method itself is probably worthwhile too, but it needs a look at other callers first. The behavior stays the same, so the existing pan and zoom tooltip tests should still pass.